A few boolean expressions in SupportTaro are written in a roundabout way. One is a ternary that maps a comparison onto true/false. One negates an equality check. One compares a bool to true. They are harder to read than they need to be. Simplify them with no change in behaviour.

The cancel check sets flag with a ternary that turns fGrinderProgress.IsCancel() == 1 into true or false. That comparison already yields a bool, so the ternary adds nothing. The timer handler compares the file's current write time against LastWriteTime using !(a == b). For strings that is the same as a != b, because the string operators are overloaded consistently. The exception handler tests ex2.Contains("場所") == true. Contains returns a plain bool, so the comparison to true is redundant.

Each rewrite keeps the exact truth value, so cancellation is still signalled only by 1. Timer stopping and the m_bDone update still fire on any change in the write time string. The message is still cut at the first "場所". Nothing else needs to change. Existing tests covering cancel handling, detection of a changed destination file, and exception message trimming should pass unchanged. There is no new behaviour to test.